When a level is finished, the user's coin and hint totals are supposed to be copied to their row in the cloud UserDataTable, but the update seems not to take effect. The cloud row should reliably get the totals the player had at that moment.

Right now the code queries UserDataTable for the row whose user_name matches the current user. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then calls SaveAsync. That callback runs as a task continuation, probably off Unity's main thread. PlayerPrefs is a Unity API that expects main-thread calls, so the reads likely throw inside the task. Nothing observes that task, so the exception is swallowed and the save never runs. Even if the reads worked, they would pick up whatever the values happened to be when the query came back, not the totals at the moment of the save request.

My fix is to read both values into local ints before starting the query and let the lambda capture those locals. I could instead marshal the continuation back to the main thread, but that needs dispatcher infrastructure, and this fix is a four-line change. The same block appears across many MyTouchNN level scripts, so each one needs the same edit. A test should check that the saved row holds the totals read at save time and that the continuation no longer fails.